The tutorial's pointing finger needs two behaviours that the tests do not yet check. It should alternate between its textures over time, and hiding or unhiding the tutorial should hide or show both the hint and the finger's game object. Without test coverage, a regression in either could break the guided first level unnoticed.

The tutorial test already sets up a hint, checks the camera position, and checks that finger[0] sits at (0.5, 0.5, 0) after one frame. It then goes on to beam selection, but nothing verifies what the finger looks like or how it responds to Tutorial.HideUnhide. I want to pin down that the finger starts on fingerTextures[0] and has switched to fingerTextures[1] after Engine.RunFor(1.3f). The switch presumably happens somewhere before 1.3 seconds, which I should confirm in the tutorial code. I also want to pin down that HideUnhide(false) hides the hint, so Shown(hints) returns -1, and deactivates finger[0].gameObject. HideUnhide(true) should restore hint index 1 and reactivate the finger.

I use Assert.Same for the textures so the test checks the exact texture objects, not just equal ones. I put these checks before the CanSelectBeam assertions so that the later flow runs with the tutorial visible again, and I should confirm that unhiding leaves the tutorial in the same state for those checks. The tutorial code may need to hold its textures in a field the test can reach, and HideUnhide must toggle the finger as well as the hint.